The test suite is being regrouped by the area of the app each test exercises, and per-test setup now goes through AppSession.NewProcess instead of StandIn.Reset. The G5_APaidPlanIsBoughtWithCoins scenario in this jobs test file no longer fits that layout. It sets a pay password by writing to the server's store, and it credits coins through the backend's /_test/credit route. It should leave this file so the file holds only the flows that belong to it. If the purchase flow is still wanted, it should be covered wherever payment behaviour ends up.

G5_APaidPlanIsBoughtWithCoins logs in a new user and, under a lock on app.Server.Store, writes payPwdHash. It searches for Riverside, opens a house type and taps DownLoadBtn. It then asserts that the PayOrderPage shows a zero balance, a 30-coin payment amount and the recharge button. Next it posts to /_test/credit on the server's base URL, reopens the payment sheet and types the password. Finally it checks that the balance reaches 70 and that an order with orderStatus 3 exists for house 313721786082710002. It leans more on back-door server state and the payment UI than on the house-browsing steps the surrounding tests cover.

I am taking the whole method out rather than trimming it. Its value lies in the complete sequence of recharge prompt, credit, password entry and order record, and a shorter version would not pin much down. The tests around it, such as F4_AHouseTypeOpensIn4D, stay as they are. Elsewhere in this reorganisation, tests move out of the UnityStandIn namespace into Net and House, and redundant ones like the upload and count-down button tests are dropped. This method fits that same pattern.

Afterwards I need to check that SearchRiverside and the List, Types and Info path constants still have other users in this class, so nothing is left dead. I also need to decide whether the paid-plan path deserves a home in a payment-focused test class, since this file will no longer cover it. If it is rewritten there, it should pin down the same things: the recharge offer at zero balance, the balance after crediting, the deduction and the recorded order.